On a category button (MyButton), clicks on the background picture do nothing. Only the text label forwards clicks and mouse-downs, even though the picture covers the control too. Subscribers to the control's standard Click event are also never notified. Clicking anywhere on the button should select the category, and a right-click should open its menu, whichever child is under the mouse.

Right now OnClick invokes only the private clickHandler and deliberately skips base.OnClick, as its own comment says. Anyone attached to the inherited Click event never hears about it. The label, labeltxt, already has Click, MouseDown, MouseEnter and MouseLeave wired to handlers. Those handlers treat a left click or mouse-down as the control's own and leave a right click to the context menu. The picturebg PictureBox also covers the control, but it has no handlers, so clicks landing on it are simply lost.

Rather than write separate handlers for the picture, I'll point its four events at the same labeltxt_ methods. The left and right button logic then stays in one place, and I'll update the summary comment so it names both children. In OnClick I'll call base.OnClick after clickHandler so the normal Click event fires as well, and drop the obsolete comment. Subscribers that used both paths could now be notified twice, so that still needs a look. The test should click the background with the left button and check the sort id changes. Then a right mouse-down on it should fill the category-name text box.